The "Fill by table scheme" action for DataTable sources no longer fits the reworked design-time and data-type model. It should be offered under the Fields list in the contents designer. DateTime columns should become date-time fields and double columns floating-point fields, so the generated fields match the column types.

The action currently sets its Target to InfoSourceDesignTimeActionTarget.Item. The target enum now names only Fields, FieldGroups and Commands, the lists the designer offers actions under in More.... Filling fields from the table scheme clearly belongs under Fields. The column-type mapping in Execute also uses BaseDataType.Type.Date and BaseDataType.Type.Double. The data types are now DateTimeDataType and FloatDataType, so the kind enum probably names DateTime and Float instead. I still need to check that enum before relying on this. I map DateTime columns to DateTime and double columns to Float, and leave the Boolean, Integer and string branches alone.

Per the existing comment, a column of an unmapped type still gets a field but keeps the default kind, and debug builds assert. I am not adding new types here. A test should pin down that a table with DateTime, bool, double, int and string columns yields fields of the matching kinds, and that the action reports the Fields target.